Several test classes carry end-to-end save-and-reload checks that sit oddly with the rest of their class. In the server tests these are the one where uniting a duplicate insured moves the duplicate's policy to the kept person, and the one where an accepted schet goes through the processing-schets holder and gets its base period. The entity and form tests have similar round-trip checks. Each class should keep only the behaviour it is named for, so a failure points at the right area. What the dropped tests exercised should not be lost without a look.

The server test class has two tests I want out. UniteObjectsMovesThePolicyOfTheDuplicateToTheKeptPerson builds two identical Insured records and a Policy2 attached to the duplicate. It then runs a "UniteObjectsServerProcessName" Process keyed on the kept person, with a kernel Save of the re-pointed policy as its sub-process. It asserts the result, the policy's insured after reload, and the kept person's Policies list. AcceptedSchetRunsThroughTheProcessingSchetsHolder puts a schet with a record and a case. It runs CreateAcceptSchetProcess and checks the single "Процесс AcceptSchetProcess запущен" message and that BasePeriod on the record becomes the first day of the case's month. Both are mostly about saving and reloading through DataStore, not about the movement rules that the remaining test, AcceptedSchetMovesItsSumsByTheMovementRules, is about.

The same pattern shows up elsewhere, so I'm handling it in one pass rather than piecemeal. In the entity tests I drop the Lpu2 validation-and-reload test, the policy-to-insured test and the insured's required-fields test, along with the Reload helper and the now-unused usings (System.IO, Insurance2, Policies, ValidationResults). In the client and form tests I drop the schet register open-form test, the scheduled-payment and sub-contract-program card saves, and the LPU doctor form save. That last one leaves its class holding only the exception-condition test, so I rename the class to ExceptionConditionFormTests to match what is left.

I'm removing these tests outright instead of trimming their assertions. Their setup (two insured records plus a policy, or a schet with record and case) only makes sense for the full round trip, and a half-kept version would still mix concerns. Before deleting, I still need to check whether unite-objects and schet acceptance through the holder are exercised by some other test. If they aren't, that coverage is gone, and I should say so rather than assume it lives somewhere else.

What else to check. The server file may now have usings or helpers, such as the Insurance2 or Policies namespaces, that only the removed tests used. The Put helper is still used by the remaining movement test, so it stays. After the edits the suite must still compile and the remaining tests must pass unchanged. Nothing new needs pinning, since no behaviour in the product changes.